UI panels have no shared way to bind keyboard shortcuts: each would have to poll input itself. Panels also need to ask whether a given auto-battle (guaji) option from the server's settings is on, and whether the local "auto-combat when away" preference is enabled. GameManager should offer all of this centrally.

Right now GameManager's per-frame update ticks the network, runs UpdateManagers, and then checks Escape for the quit function. Nothing lets a panel register a key by name and get a callback. I'm giving GameManager a single KeyEvent instance, exposed through a read-only property, and updating it each frame right after UpdateManagers. That way registration and dispatch live in one place, and panels don't scatter Input polling through their own Update methods. KeyEvent walks its list backwards with a bounds check, so a callback that unregisters during dispatch shouldn't break the loop. That case, plus a combine key that isn't held, are what a test should pin down: no "Down" fires while the combine key is up, and Down_Press units get "Press" and "Up".

For the auto-battle settings, I'm storing the server's GuajiSetValue as an int, GuaJiSetValue, with one bit per setting. IsGuaJiOpen reads a single bit through BitOperator.GetBitFlag, keyed by EGuaJiGameSetType. The network handler for GC_GuaJiSet_Ret probably still needs to assign the field. GoToAutoCombatSwitch just reads PlayerPreferenceData.AutoCombatWhenAFK, so the local preference stays the source of truth.